The formula preparation form reads the formula's stored "Cantidad" through a conversion called as a member on an Object-typed value, and that call does not resolve dependably. The default quantity and the scaling coefficient need to come out right, with the same conversion applied consistently across the project.

In this form, `_Formulas.ValorCampo(..., "Cantidad")` returns a loosely typed value, and the code calls `.A_Double_O` on it in two places. The first is the setup that replaces a `_CantidadPreparar` of zero with the formula's own quantity. The second is `Rellenar`, which needs `cantidadMod` to compute the coefficient. VB probably does not bind an extension method on an Object-typed expression, so this member-style call probably either falls to late binding or does not compile. Other spots in the same class that read `drActual("Neto")` and `drActual("Unidades")` have the same pattern.

I'll call `A_Double_O` as an ordinary function and pass it the value. That gives early binding without adding casts at every call site. The same rewrite is needed everywhere `A_Double_O`, `A_Integer_O`, `A_Decimal_O` or `A_Boolean_O` is called on an Object. The existing behaviour must stay intact: a zero quantity still falls back to the formula's quantity, and a zero `cantidadMod` still skips the division so the lines show unscaled. A test should cover both of those cases and a null or empty Cantidad field.